Timer callbacks that touch timers during dispatch misbehave. A callback that re-arms its own timer, whether directly or after clearing it first, should keep firing. A callback that clears another timer due in the same frame should stop that timer from firing. Separately, a card placed by the board's slot search should end up at its slot's world position, not only record the slot coordinates. This is the behaviour gameplay logic depends on.

The timer test covers setting, clearing and a callback that throws. It does not cover callbacks that change timers while TimerManager is dispatching the timers that are due. I suspect the dispatch loop works from a snapshot or iterates the live collection. If so, a self re-set can be lost when the entry is removed after its callback runs. A clear followed by a set can end up out of step with that removal. And a timer cleared by an earlier callback in the same frame can still fire because it is already in the due list. The fix is probably to check, right before each invocation, that the handler is still registered with the same entry, and to remove a fired entry only if it has not been replaced. A deferred queue for mutations would be heavier and would make a re-arm lag a frame.

The test arms a direct re-setter, a clear-then-set re-setter and a pair of timers due together that each clear the other. Each re-setter re-arms only while its counter stays under 3, so it should fire exactly three times. Only one of the pair should fire, giving (3, 3, 1) after waiting one second. For FindSlot, the test also asserts that the card's transform position matches GameBoard.GetCardSlotWorldPosition, so FindSlot probably needs to move the card as well.